Importing a product package into a category does nothing at the moment. The import reports success, but no products, SKUs, attributes or images are created, so a shop that exports its catalogue and imports it elsewhere finds the target category empty and gets no error. Importing should store every product from the package's products table into the chosen category, together with its SKUs, attributes and images. It should honour the existing options for upselling, cost price, stock and images. It should report failure if any single product fails to store.

Right now ImportProducts in this data provider ignores every argument and just returns true. Callers therefore see a successful import that wrote nothing, which is worse than an error. The package comes in as a DataTable of products that belongs to a DataSet. The summary I'm writing states the layout that GetExportProducts produces: products in the first table, then SKUs, attributes and images in the next three, all keyed by ProductId. I should check that GetExportProducts really orders the tables that way, because I'm going to index tables[1], tables[2] and tables[3] directly.

There's already an UploadProduct that takes a ProductInfo plus SKU, attribute and image tables. So I'll build a ProductInfo from each product row and hand it the related rows, rather than writing new insert logic here. For each row I set CategoryId to the target category and copy the names, descriptions, SEO fields, unit and weight. Nullable columns map to null when DBNull. SalePrice falls back to 0m, and Stock falls back to 0 when stock isn't included. CostPrice becomes null unless includeCostPrice is set. InFocusImageUrl is only kept when includeImages is set. Upselling comes from the argument, not the row. All numeric conversions use InvariantCulture so a package produces the same values whatever the server culture is.

To get a product's children I filter each child table with a DataView on "ProductId = n" and copy the result with ToTable. The id goes through Convert.ToInt32 and back to an invariant string so the filter expression stays well-formed. Attribute rows with a null AttributeId and image rows with a null ImageUrl are filtered out. I'm guessing those come from outer joins in the export, but I still need to confirm that. When images are excluded I clear the image table rather than skipping the lookup, so UploadProduct always gets the same shape. The result ANDs together every UploadProduct return, so one failure makes the whole call return false while the other products still get a try.

Tests should import an exported DataSet and check several things: products land in the given category with the correct SKUs, attributes and images; cost price and stock come through as null and 0 when their flags are off; InFocusImageUrl and images are empty when includeImages is false; a product with no SKUs or images still imports; and a failing UploadProduct makes the overall result false.